The adapter details view decides how to label an adapter's interface type and operational status by matching against bare numbers such as 6, 71 or 4. A reader cannot tell what those numbers mean, or whether they are the right values, without looking them up in the Windows IP Helper headers. I'd like these comparisons to use the names Windows gives those values, so the code explains itself and is easy to check. The labels shown to users must not change, and unlisted values should still show only the number.

Right now two switch statements in the adapter listing build a label for the list view. One switches on `LocalAdapterInfo.dwType` and appends text like " <Ethernet>" or " <802.11 Wireless Network>" for the codes 6, 9, 23, 24, 37, 71, 131 and 144. The other switches on `LocalAdapterInfo.dwOperStatus` and appends " <Disabled>" through " <Default status>" for 0 to 5. Any other value falls through with no suffix, as the comments above each switch say. The logic is correct, but the raw integers carry no meaning, so checking that 131 is the tunnel type or that 2 means a disconnected cable needs an outside reference.

I want each case label to name the constant it stands for: the `IF_TYPE_*` names for interface types and the `IF_OPER_STATUS_*` names for status. These should live on `IpHelper`, next to the interop declarations where the adapter data comes from, not as a local enum or private constants in this form. That keeps the Windows names in one place, and other code that reads these fields can use them too. I probably won't define an enum, because the struct fields are plain integers, and an enum would add casts at every switch.

The constraints are strict. Case labels must be compile-time constants, so the members on `IpHelper` have to be `const`, not `static readonly`, and their type must convert to the type of `dwType` and `dwOperStatus` without a cast. Those fields are probably unsigned. I still need to check whether `IpHelper` already declares these names and with which type. Each value must match the number it replaces exactly: 6, 9, 23, 24, 37, 71, 131 and 144 for the types, 0 through 5 for the status in that order. If any one is off, a label moves silently to the wrong adapter state. All label strings stay as they are, and so does the fall-through for unknown codes.

Behaviour should be identical before and after, so a test should pin the mapping itself. For each of the fourteen listed values, the built string should end in the same suffix as today. An unlisted value, such as a type of 1 or a status of 6, should produce only the number. It is also worth asserting the numeric value of each `IpHelper` constant directly, so any later edit to those definitions breaks the test, not the display.